The call service interface names its types through namespaces that are unreadable strings, such as the ones holding the call manager and the meeting. Anyone reading or implementing the interface cannot tell what it handles. The types should sit in clearly named namespaces. The interface's members and their behaviour should stay the same.

ICallService has six members, GetCallsAsync, GetCall, RemoveCallAsync, AddCallAsync, UpdateCallAsync and IsCallAllowed, plus the CallChanged event. Every one of them except RemoveCallAsync fully qualifies CallManager or Meeting with a namespace whose name is unclear. The type names are fine; only the namespaces are the problem. I could add using aliases at the top of this file, but that would hide the noise here and leave it everywhere else. I would rather rename the namespaces themselves to CallManagers and MeetingModels and keep the fully qualified references, so the meaning shows wherever the types are used.

The member signatures stay the same in shape. GetCall remains synchronous, and CallChanged still carries a Meeting, so both doc comments stay accurate. The declaring files for CallManager and Meeting need the new namespaces. Implementations of the interface and subscribers to CallChanged probably need their references updated too. Other interfaces, such as the document, room and session listeners, get the same treatment. The main check is that the solution compiles and that every implementer still satisfies the interface.